When an asset is loaded with its attribute values and no attribute container has been requested yet, HasAnonymAttributeValues reports false and ClearAnonymAttributeValues leaves the anonymous values in place. Both methods should see the loaded values straight away, so that anonymisation checks and clearing work on freshly loaded records.

Both HasAnonymAttributeValues and ClearAnonymAttributeValues call loadAttributes() and then loop over the _attributeContainers field directly. The new test builds an Asset with only its AssetID and Attributes list set, then calls these methods with no container accessed beforehand. In that case, the task says, the expected value is missed. That suggests the field probably only gets filled lazily through GetAttributeContainers(), and loadAttributes() alone does not build the containers. So the loops run over an empty or stale dictionary.

Inside the clear method, Attributes.RemoveAll already drops anonymous records. The loop then resets each anonymous container, and that misses them too. I'll loop over GetAttributeContainers().Values in both places. That accessor is already the intended entry point, and routing through it seems better than copying its build-up logic here. I'm keeping the loadAttributes() calls as they are. The test should check three things on a fresh load: true is reported, clearing empties Attributes, and false is reported afterwards. Other direct reads of _attributeContainers in the class still need a look.